The item-sale query helper no longer builds against the current query operator set. Its equality and "greater than" setters (for Item_ID, Qty, Total, Store_ID, Sale_DT, Cost_NR and Dol_Sold_NR) name operators that the DataqueryOps enum does not define under those names. The same mismatch exists in sibling helpers for customers, vendor invoice details and POS journal details. The helper should compile again and keep producing the same equality filters. Each SetWhere_…_GreaterThan method should apply a strict greater-than comparison, matching its name and the other helpers, so that filtering screens work and behave the same way everywhere.

Today every SetWhere_…_Equals method in V_ItemSaleQueryHelper passes DataqueryOps.Equals to AddCriteria. The Sale_DT range and date-only paths also set .op = DataqueryOps.Equals on a NewQueryCriteria. Every SetWhere_…_GreaterThan method passes DataqueryOps.GreaterThanOrEqual. Neither name appears to be a member of the operator enum the data layer now expects. The equality member is spelled _Equals. That is probably because a bare Equals on an enum type resolves to the shared Object.Equals method and not to an enum value. For ordering, the enum has GreaterThan and GreaterThanOrEqualTo, but no GreaterThanOrEqual. So the file fails to compile. The same drift runs through the customer, item-month, vendor-invoice-detail and POS-journal helpers, so they have to move together.

For equality, the fix is a rename to _Equals. The semantics are the same, and nothing else in those methods needs to move. The guards stay as they are. A Nothing or blank value adds no criteria, IsNumeric is still checked, and the CDbl(value) <> 0 test still treats zero as "no filter". The comment saying a search for rows equal to zero cannot be built this way is still accurate. The Sale_DT equality paths keep IsDate, the CType to DateTime, TruncDate and the "DateTime" data type. The culture-dependence comment still applies.

For the greater-than setters there is a real choice. GreaterThanOrEqualTo is the nearest spelling to what was written, and the item-month helper uses it for its Month and Year bounds. I am going with GreaterThan instead. The methods are named SetWhere_X_GreaterThan. The vendor-invoice-detail helper's _GreaterThan methods map to GreaterThan as well, so callers get one meaning for the name across helpers. The item-month case is different: it is an explicit >= bound inside a parenthesised expression, not one of these named setters. This does change behaviour. A caller passing 100 no longer matches rows equal to 100, so any screen that relied on inclusive matching needs a look.

Because of that, the summary on SetWhere_Sale_DT_GreaterThan needs attention. It ends by calling the comparison inclusive, which no longer fits a strict GreaterThan. I need to read that summary in full and reword it so it matches. The numeric _GreaterThan setters still pass the raw string with a "Decimal" data type and only check IsNumeric. I am not changing that conversion behaviour here, since it is outside the scope of the rename.

Beyond this file, other code that references DataqueryOps.Equals, GreaterThanOrEqual, InList, InCollection or Range, or the old DataQueryCriteriaCondition.AndAlso/OrElseIt names, also needs updating. Those have to map to _Equals, GreaterThan or GreaterThanOrEqualTo as the method's intent requires, InQuery, Between, _And and _Or. I should search the whole project for the old names rather than trust the files I already know about.

Tests should pin down the operator on the criteria each setter produces. Each _Equals setter should add a single _Equals criterion with a Decimal, or DateTime for Sale_DT, value. Each numeric one should add nothing for Nothing, blank, non-numeric or zero input. Each numeric _GreaterThan setter should add a GreaterThan criterion carrying the original string. The Sale_DT range path with only a start value should yield _Equals with TruncDate set as passed. The date-only path should yield _Equals with TruncDate True. A boundary query with a row exactly at the threshold should confirm the strict comparison.